The chemical zero logic is hard to read. Every comparison and every write uses the wrapped form ((VariantValue)(n)) for plain numbers. This happens in the twelve-channel switch that starts a zero and in the one that refreshes zero status, and the same pattern appears on other screens. The noise hides what each case checks: chemical type 1, and for the refresh, which channel 1 to 12 is selected. I want these written as plain numeric literals so the checks can be read and reviewed at a glance. Behaviour must stay exactly the same.

Two switches on this.index cover indexes 0 through 11. The first checks whether RT_ChemNType.Value equals 1. If it does, it writes 1 to ChemicalNZeroInProgress through SetAnalog and moves this.state to ZeroStateMachine.ZeroState.BeginningZero. The second requires both ChemSetup_Channel.Value to equal index plus one and RT_ChemNType.Value to equal 1. Only then does it call Read on ChemicalNZeroInProgress, ChemicalNZeroFailed and the related tag. Every numeric literal in both switches, apart from the case labels, is wrapped as ((VariantValue)(n)), and that is most of what a reader sees.

Nothing is broken. The problem is readability. The explicit casts make it hard to spot the one thing that varies between cases, which is the channel number in the second switch. A wrong number there, such as case 4 checking channel 4 instead of 5, would be easy to miss. I want the literals to stand alone so that the pairing of case index and channel number is plain to see.

I plan to drop the casts and write bare integers. For the SetAnalog calls and the == comparisons to keep compiling and mean the same thing, VariantValue has to accept an int implicitly, and == between a VariantValue and an int has to resolve to the same comparison as before. That is probably the case, because the other screens I am touching do the same thing with Global_CurrentScreen.Value and ButtonPressed.SetAnalog. I still need to check the VariantValue operators. If VariantValue also converts implicitly to a numeric type, Value == 1 could bind to a numeric comparison instead of the VariantValue one. It could also be ambiguous and fail to compile. Either way the result should be the same for integral tag values, but I want to confirm which overload the compiler picks. I also want to confirm that SetAnalog has no int overload with different behaviour. A helper or named constants for the type code and the channel would be another option. That would add indirection for a one-line literal, though, and it would not match how the rest of the project writes tag values.

The comments stay as they are. The note that writing the in-progress flag requests the zero, with RunStateMachine waiting for it to be cleared, still holds. So does the note that all three reads run together, and that otherwise RunStateMachine sees whatever values the tags last held. On the other screen, the comments say the value is still sent as a VariantValue. That stays accurate because the conversion still happens, only implicitly.

The edge cases are about keeping the mapping intact. Index 0 pairs with channel 1, and so on up to index 11 with channel 12. The chemical type check stays at 1 everywhere. If no case matches, state stays unchanged and no Read happens, just as now. I have to be careful not to change any number while editing twelve near-identical blocks. The same cleanup belongs in the other generated screen handlers that use this pattern, such as Tub_Level_Cal_Opened and btnSave_Click.

A test should pin down that for each index from 0 to 11, with RT_ChemNType at 1, the matching ZeroInProgress tag receives 1 and the state becomes BeginningZero. With any other type value, nothing should be written and the state should not change. For the refresh path, it should check that the reads happen only when ChemSetup_Channel equals index plus one and the type is 1. Checking channel values one above and one below catches off-by-one mistakes. For the other screen, it should confirm that Global_CurrentScreen becomes 6 and ButtonPressed receives 13.